On the HSBC import tab of the customer import form, the browse buttons beside the risk report and address file boxes need to open a file dialog and fill in the chosen path again. The tab's controls now carry HSBC names, and the old Daltaza-named handlers no longer match them. Separately, the format check for the risk report should accept the report as it arrives, with its product-type column headed "ÜRÜN TİPİ". Until both are fixed, the HSBC import cannot be run from the form.

Two ButtonClick handlers, txtFilePathAys1_ButtonClick and txtFilePathAys3_ButtonClick, are wired through Handles clauses to txtFilePathDaltazaRiskRaporu and txtFilePathDaltazaAdres. They open OpenFileDialog1 or OpenFileDialog3 and copy the file name into the box. The tab's editors are now named txtFilePathHsbcRiskRaporu and txtFilePathHsbcAdres, the same way the Turkcell and OdeaBank tabs were renamed. The Handles clauses and the .Text assignments therefore point at fields that no longer exist. I keep the method names and the dialogs as they are, and only move the Handles targets and the Text writes to the Hsbc names. Renaming the methods as well would touch more lines and gain nothing, since nothing else calls them by name. I still need to check that nothing else in the class refers to the Daltaza names, in particular the import button handler that reads these two paths.

IsExcelFormatOkAys1 requires every column in its list and reports the first one missing. It currently asks for "Ürün Tipi". The header in the report is probably all capitals, "ÜRÜN TİPİ", like most of the other required headers. An exact-case lookup would fail on it. A case-insensitive fallback depends on the culture's handling of i and İ, which holds under tr-TR but not elsewhere. Writing the header exactly as the report gives it makes the lookup exact and no longer depends on culture. The other entries stay unchanged.

A test should run under tr-TR, as frmMain does. It should build a small .xlsx with the exact HSBC headers, including "ÜRÜN TİPİ", and check that the format check passes and the import proceeds. It should also check that dropping that column makes the check fail. The form must construct with the browse buttons wired to the renamed editors.